The player-driven test suites each carry their own copies of the same helpers. They write a save into the test's PlayerPrefs.json, read back the save the game wrote, split a run's output into its shows, and repeat a block of commands n times. The copies have drifted apart in small ways, such as ordinal versus culture-sensitive IndexOf and dropping empty entries or not. Tests should share one version of each, so that new tests stay short and all suites behave the same.

Today the test harness only starts the player on a throwaway save folder and returns its output plus the log. Everything else is rebuilt in each test class. BattleTests and MapTests each serialize a dictionary with "save" and "stepsetting" = "2" into PlayerPrefs.json, and each has its own Saved and Shows. SavedGames has Screens, which splits with RemoveEmptyEntries rather than skipping the first piece. Several files also spell out Enumerable.Repeat(...).SelectMany for command loops.

I'll put these on the Play class, since it already owns DataPath and the run. There will be a static Shows that cuts at "log:\n" with an ordinal IndexOf, splits on "scene: " and drops the first piece. There will be a static Repeat for command blocks. The instance Save writes the save plus "stepsetting" = "2" and lets caller-given key/value pairs override or add keys. BattleTests passes difficulty that way. The instance Saved reads the save back.

Skipping the first piece instead of removing empty entries matters only if something printed before the first show. That should be checked where Screens was used. BattleTests keeps its own wrapper that rejoins wrapped lines on top of Play.Shows. Callers need their Newtonsoft and IO usings dropped where they become unused. The existing tests should still pass unchanged, which pins the behaviour down.